The Designer module has several misspelled or cryptic local and helper names. In the form-deletion handler the copied selection is called `targer`. Elsewhere there are `WmarkBind`, `SimplBind`, `router` for a rollbacker, `cct` for a control type, and `*Pallete` fields. These names make the code harder to read and search. They should be spelled out correctly and consistently across the module, with no change in behaviour.

In the form-deletion method, `forms` is copied into a list before the confirmation is raised, because the selection may no longer be readable once the dialog has been shown. That list is named `targer`, which is clearly a typo for "targets". The list is used in several places: the empty check, the one-versus-many message choice, the name lookup for a single form, the formatted count in the message, the removal loop inside the "DeleteForms" command group, and the undo/redo selection callback, which calls `OnFormSelected(null)` when not undoing, and on undo calls `OnFormsSelected` when there is more than one target and `OnFormSelected` otherwise. Renaming the local to `targets` is purely local. Nothing outside the method can see it, and I rename every use together so it still compiles and the lambda still captures the same list.

I leave the inline Japanese comment and the message strings alone. Changing user-visible text isn't part of this cleanup. The same cleanup runs across the module's views: `WatermarkBind` and `SimpleBind` for the helpers, `rollbacker` for the undo/redo local, `controlType`, and `*Palette`. The palette fields are probably declared in XAML, so their `x:Name` attributes need the same rename, and any other callers of the helpers still need a look. There is no logic to test here. A build plus a quick manual check of deleting one form and several forms, then undoing, is enough.